The advertising helper class is still named Adtools_3. That name looks like a leftover version suffix. It does not match how the rest of the project refers to the ad layer, and it makes call sites harder to read and search. The class should be renamed to AD_tools, and every caller should use the new name: the puzzle scene controller, the gallery scene, and the test page setup that resets its static flags and attaches it to the _init object. Banner, interstitial and reward-video behaviour must stay exactly as it is. The stray unused placeholder type in the splash screen script should also go.

Right now PodesiScenu talks to the ad layer only through static members of Adtools_3. When the scene starts it calls HideBanner. In its update loop it compares bannerHide against bannerHideOld and calls ShowBanner or HideBanner when they differ. On a tap that hits something it calls DaLiImaVideo. It checks imaRewardVideo to decide between the "Watch video" text and the "No video" text. It calls PrikaziRewardVideo and then reads odgledanVideo to decide whether to unlock the picture. The later puzzle-selection branch around the WatchButton objects also checks imaRewardVideo, but it marks the picture "otkljucan" before calling PrikaziRewardVideo and never reads odgledanVideo. None of this needs to change. Only the name it goes through does.

The cause is just the class name. The class file itself is being renamed to AD_tools, and inside it the self-references in the debug log and in the editor shortcut inside PrikaziRewardVideo change too. Once the class is renamed, every Adtools_3 token elsewhere stops compiling. So the change has to be atomic across the project. PodesiScenu, GalleryScene's showInterstitial("BackToHome") call, and the Pages setup all have to switch in the same step. Pages currently sets imaRewardVideo and odgledanVideo to false, sets pozivZaZvezdicu to true, and does AddComponent on the _init object.

I could leave a thin Adtools_3 wrapper that forwards to the new class. I don't want that. It keeps the confusing name alive, and these are static fields, so imaRewardVideo and odgledanVideo would either be duplicated or need property shims. A straight rename is smaller and leaves one source of truth. Because this is a MonoBehaviour attached by AddComponent in code, scenes or prefabs that reference the script probably need a look. The class's file presumably has to be renamed too so Unity keeps matching it, and any serialized references should keep resolving. I'll grep for any remaining Adtools_3 strings, including in other files I haven't touched, and the UnusedType stub in splashScreen can be deleted while I'm tidying.

The edge cases are behavioural. These are the same static fields under a new owner, so odgledanVideo is still read right after PrikaziRewardVideo returns. In the editor that method sets it to true before returning, so the unlock path still works there. The bannerHide/bannerHideOld toggle still fires only on a change. Nothing about ordering should move.

For tests, the Pages setup should build the _init object with DugmiciKomunikacija and AD_tools and reset the statics through the new name. A test should then pin down three things. In editor mode, PrikaziRewardVideo sets odgledanVideo so that the picture gets marked "otkljucan" in PlayerPrefs. The watch-video text shows "Watch video" when imaRewardVideo is true and "No video" otherwise. A full compile with no Adtools_3 references left is itself the main check.